Logging breaks when the library runs on Linux or macOS. The log folder is chosen on the wrong basis there, and log paths are built with hard-coded Windows backslashes, so log files land in odd places with odd names, or cannot be created at all. Logs should go into a proper Log folder beside the executable on every platform, and Windows behaviour should stay the same.

The setup code decides whether the executable sits below Program Files by comparing a prefix of executablePath with the ProgramFiles and ProgramFilesX86 folder paths. On non-Windows systems those special folders probably come back as empty strings. With an empty test, the length check passes and Substring(0, 0) equals "", so exeIsBelowProgramFiles is always true. The log path then falls back to CommonApplicationData, which may not be writable. On top of that, every path piece is joined with a literal "\", which on Unix becomes part of the file name instead of a directory separator. I could switch on the OS platform, but the real flaw is matching against an empty prefix. Skipping the comparison when test is "" fixes that directly and leaves Windows untouched.

For the joins, Path.Combine for the "ManyMind"/"Log" and "Log" parts, plus Path.DirectorySeparatorChar for the trailing separator, give the same strings as today on Windows and correct ones elsewhere. Whatever later appends the file name to Variables.logPath still needs a look for other hard-coded backslashes. A test should pin down that InitialSetup uses the Log directory under the entry assembly's folder, and that trimming old ManyMind*.log files works there. A second test should check that a logged session reads back in order from Variables.logFile.